The constructor parameters of ExtendedDataGridColumnFactory are named upperBound, lowerBound and digits. These names do not say what the bounds control, so callers guess at their meaning. Rename them so each name states its effect on number formatting, without changing behaviour.

The constructor takes three optional values: two nullable doubles and a nullable int. It passes them unchanged and in the same order to two DoubleFormatter instances, one for quantityConverter and one for numberConverter. The names upperBound and lowerBound say nothing about what happens at those bounds, so anyone reading a call site cannot tell what they do. I am renaming them to prependLargeValuesWithZeroAboveThreshold, appendSmallValuesWithZeroUnderThreshold and numberOfDigits so each name describes its effect. These names are probably meant to match what DoubleFormatter does with those thresholds, but I still need to check that. The order and the null defaults stay the same, so positional callers keep working.

Callers that use named arguments, such as digits: 3, will stop compiling, so I have to search the project for them. DoubleFormatter's own parameter names may need the same rename to stay consistent, which also needs checking. A test should confirm that a factory built with explicit values formats numbers exactly as before.